When a real object matches none of the game families, nothing can record "no family": every value picks a real family, so code has to fake one. Add an explicit no-family value. Also move the easing and shape-kind enums next to the code that uses them.

Today this namespace file holds several unrelated enums: EaseType, GameFamily, a later objective-style enum and ShapeKind. GameFamily has only the five real families (SpherePinch, SpherePalm, Spheroid, HemispherePinch, HemisphereHand). So a caller that finds no match, probably the matchmaker working from a RealObjectProbe profile that reports nothing hit, must either pick a real family it doesn't mean or carry a separate flag. I'll add one more member at the end of the enum rather than a nullable GameFamily. Putting it last keeps the existing values' integer order unchanged. Any switch over GameFamily then needs to handle the new value explicitly, and a catalogue entry must never use it.

EaseType and ShapeKind go out of this file. GameDefinition still uses ShapeKind in the same namespace, so both enums probably need new files of their own with identical members, or the build breaks. Tests should check that an empty probe result maps to the no-family value and that no catalogue game carries it.